The elapsed-time display on a module's monitoring card stays at zero during logging. It is reset when logging starts but never advances. It should count up once per second while the card is logging and stop when logging ends, so users can see how long a run has lasted.

The control already has a `timer` field and a `Timer_Elapsed` handler, which probably advances `ElapsedTime`. The XAML binds that property, with `DataContext` set to the control itself. Nothing connects the two, though. The handler is never subscribed, no interval is set, and the timer is never started. So the only thing that touches the counter is the start path, which sets `ElapsedTime = 0`. I'll subscribe `Timer_Elapsed` and set a 1000 ms interval once, in the constructor. Doing this on each start would stack duplicate handlers across repeated runs.

I'll start the timer right after the counter is reset. I'll stop it first thing in `StopLogging`, before the button and export state change. `StopLogging` also runs when the logging service ends a run, so that end also halts the count.

`Elapsed` fires on a thread-pool thread. Whether `Timer_Elapsed` updates the bound property in a way WPF accepts still needs a look.

A test should check three things. The counter rises roughly once per second while logging. It stays put after `StopLogging`. It returns to 0 on a fresh start.